Loading gallery resources in the background misbehaves in two ways. The gallery item's Enabled and Hint properties are set from the worker thread, which WinForms controls don't allow. And if the resource loader throws, the error is never logged, and the completed step still tries to fill the gallery with nothing. Both need fixing.

Right now the DoWork lambda sets galleryBarItem.Enabled to false and sets the "Loading ..." Hint before it calls resourceLoader(). DoWork runs on a worker thread, as the comment above it says, so those two property writes touch a control from the wrong thread. They belong on the calling thread, just before the BackgroundWorker is created. The UI state does not depend on the worker, so nothing is lost by setting it earlier. RunWorkerCompleted runs even when the loader throws. In that case imageResources is still null, and the handler passes it straight to LoadGallery. The surrounding catch does not cover this handler, so the failure goes unlogged.

In the completed handler I check e.Error. If it is set, I log it through logger.LogError with the resource name, restore startingHint, and return before LoadGallery is called. I leave the item disabled on purpose, because a gallery with no resources should not be usable. A test should throw from the loader and check three things: the error is logged, LoadGallery is not called, and the hint is restored. A second test should check that a successful load still re-enables the item.